In the legacy editor, duplicating a selected floor shape with the duplicate icon should place the copy beside the original on the same floor (bottom) layer and leave the copy selected. Today the copy can land somewhere other than the floor, so duplicated floor pieces come out misplaced.

The test starts from a three-cell shape at 20,20,39, 20,21,39 and 21,21,39, taps the DuplicateIcon, waits ten frames, and then checks four things: there are six cells, the first two original cells are still present, three points are in _selectedPoints, and EditorScenes.Report() is empty. None of these pins the height of the copy. A duplicate that lands on a different layer still passes, as long as the cell count and the original coordinates hold. The duplicate placement code probably offsets the copy in more than one axis, or places it above the existing geometry. That needs a look.

The fix goes in the duplicate logic so it keeps the source's layer and only offsets sideways. The test then asserts that every reported cell ends in ",39", the bottom layer in this scene, and the comment records this. Checking each cell catches a copy that is only partly lifted. It also keeps the existing checks for count and selection.